The SPICE registration page's code-behind is hard to read and maintain. Names like `abc`, `Num`, `TimeIntervalsend1`, `jurisdiction` and `filegenerate` say nothing about what they hold or do. Several class fields are declared but never used. `.ToString()` is called on values that are already strings. Anyone fixing this page must first decode it. I'd like the file tidied so its intent is clear from the names alone. Client-visible behaviour must not change: the callback results, the queries run, the stored-procedure parameters and the file download all stay exactly as they are.

The page does three things. It registers a `CallServer` client script on every load. It parses callback arguments of the form "Kind~item,item" into the `data` field. It then builds client id lists from group or branch selections, runs a stored procedure, writes an export file and streams that file back. The logic is sound enough, but the names hide it. `TimeIntervalsend1` is really the kind and the item list split apart. `Num` is an id-and-name pair. `jurisdiction` is just the id cut at its first '-'. `abc` is an accumulating id list. `filegenerate` does not generate anything; it sends an existing file as an attachment and ends the response.

I'm going to rename rather than restructure. The repeated loops that join `dtcontactid` rows into a quoted comma list beg to be pulled into one helper. So does the duplicated branch in the callback loop. But doing that changes the shape of the code more than the request calls for, and it makes equivalence harder to review. Renaming keeps every statement one-to-one with what runs today. So `TimeIntervalsend1` becomes `kindAndItems`, the item array becomes `items`, `Num` becomes `idAndName`, `jurisdiction` becomes `idParts`, and `abc` becomes `ids` in the callback and `clientIds` in the client-building method. The doc comment that mentions `Num[1]` must follow the rename, and so must the trailing comment about the list still being null. The callback script key stays the literal "CallServer", just inlined, and the URL variable gets a name that says it is a callback reference.

I'll drop `dtgroupcontactid`, `Distinctclient`, `dtsp` and `path`. They look unused in this class, but I still need to search the file, and the markup if it binds to anything, before deleting them. If anything references them, the build will say so at once. The `new DataTable()` followed immediately by reassignment from `GetDataTable` is a wasted allocation. I'll declare each `dtcontactid` directly from the query result.

Removing `.ToString()` from `SelectedItem.Value`, `SelectedItem.Text`, `HiddenField_*.Value`, `savefilepath` and `eventArgument` needs a check for null. Calling `ToString()` on a null string reference throws, and so does calling `Trim()` or `Replace()` on one. So a null value fails the same way before and after, except in the `== "1"` and `!= "0"` comparisons, where it now compares unequal instead of throwing. The comparisons `== "1"` and `!= "0"` are ordinary string equality either way. `filename1.Exists == true` becomes plain `file.Exists`, which is identical for a bool. The SQL text, the regex filtering to digits and commas, the quote doubling and the `@ClientsID` parameter all keep the same expressions, minus the redundant conversions.

Renaming `filegenerate` to `DownloadFile` means updating its caller at the end of the export routine. It is private, so callers can only be in this class, but I'll still search the class for any other use. The comment about `Response.End` ending the request stays next to that call. The download body keeps the same header order, the flush before `WriteFile`, and the `..\\` prefix when mapping the stored path.

To pin behaviour down, a test should drive `RaiseCallbackEvent` with the examples in the doc comment. "Group~3;A,5;B" should leave `data` as "Group~3,5", and "Clients~CL01-X;N" should give "Clients~'CL01'". Branch input should follow the Group path, and an item without ';' should still throw. For the client list, a test should check that matching rows give a quoted, comma-joined list and that no match leaves the hidden field's value null. For the export, a test should check that the download headers carry the same file name and length.